The localized description texts that autocomplete shows are read through calls such as ResourceStrings.DescriptionForStringLength(). They are plain lookups with no arguments, so they should read like values: ResourceStrings.DescriptionForStringLength. The same applies to similar accessors that completion code uses. I want these lookups exposed as properties, with every completion provider that reads them (String, RegEx, Json, Run and the rest) following suit. Nothing a user sees should change: the same entries, descriptions, help topics, ordering and preferred or marked flags as today.

Each completion provider here builds a fixed list of AutoCompleteChoice entries. StringCompletionProvider adds function entries from Length through Replace, plus the RegEx and Json namespace entries. RegExCompletionProvider adds Contains and Replace, and JsonCompletionProvider adds Count and Value. Every entry passes a description from ResourceStrings as its fourth argument, and each HelpTopic returns a description from ResourceStrings. Right now every description is fetched with a method call, even though none of them takes an argument or does anything beyond returning the localized text.

I am making the description accessors on ResourceStrings properties, because that is what they are in spirit. Once they are properties, every call site has to drop its parentheses or it will not compile. That gives the work a mechanical shape: in this file, the HelpTopic bodies of all three providers and each description argument in the three GetAutoCompleteChoices methods. Nothing else in these statements changes. The display text, the choice type, the numeric argument (2 for functions, 11 for the namespaces), the long-form signature strings such as "Substring( string, startIndex [, length] )", and the SetPreferred and SetMarked calls all stay as they are.

The work does not stop at this file. The Run provider makes the same calls, and so does the enumerator code that yields the TimeNow and True entries. Along the way, ParentObjectCompletion's Keyword and Description, and the Instance accessors on EnumTypeCompletion and LocationCompletion, become properties too, so their callers need the matching edit. Keyword() and Description() on those instances stay methods. I'll let the compiler find every remaining call site rather than trusting a text search, since any one I miss is a build error, not a silent change.

I considered a smaller route: keep the methods and add properties alongside them, or wrap the properties in forwarding methods. Both leave two ways to read the same string, and the method form would keep spreading. Since every consumer is internal, a single clean switch costs little more. I am leaving HelpTopic as a method on each provider. It belongs to the IAutoCompleteProvider contract and carries a [SpecialName] attribute whose purpose is unclear to me, so changing it is a separate question.

There is one point to watch. The property getters should look up the resource each time they are read, just as the methods probably do now, rather than caching the text in a field. Otherwise a change of UI culture after startup could leave stale descriptions in the lists. The comments also stay accurate. The RegEx provider's help topic is meant to share the RegEx namespace entry's description, and the namespace names "RegEx" and "Json" must still match what GetAutoCompleteObject compares against. Neither depends on how the description is read.

For tests, I'd pin down that each provider still produces the same sequence of choices, with the same names, types, descriptions, long forms and flags. For the String provider that means nineteen preferred functions followed by the two marked, non-preferred namespaces. The RegEx provider's HelpTopic should equal the description on the String list's RegEx entry, and the Json provider's should equal the description on the Json entry. A test that switches culture and reads a description twice would catch any caching in the new getters.